The UI test suite drives the game through scripted taps, but some journeys have no coverage. Nothing checks that an admin account sees the frame counter and can open the game menu's console, or that an unregistered command there answers "unknown command". Nothing checks that the main menu, the location, a base building and a collected resource each play their sound. Nothing checks that the main menu offers the Google+ sign-in while the player is not signed in, or that a battle's camera runs its post-processing without throwing. Cover these journeys so regressions in them are caught.

The test class builds its scripts from one string constant, `NewGame`. That constant waits 60 frames, taps StartGame, types a username, taps through two dialog bubbles, and finally taps the map's Menu button. The existing tests use it to reach the game menu. For the new journeys I need the same path into the location, but I need to stop before the menu is opened or to insert steps before it. One monolithic string doesn't allow that.

So I split it into pieces. `Location` covers StartGame through the dialogs, and `GameMenu` is the Menu tap followed by its 10-frame wait. `NewGame` becomes "frames 60" plus `Location` plus `GameMenu`, which gives exactly the same script as before, so the existing tests are untouched. The other way would be to copy the steps into each new test. That would leave several copies of the UI paths, and they would drift apart whenever a screen name changes. I also add a `Base` snippet that taps the BuildingFx on the location map and waits 30 frames, because the admin test taps a building twice.

For the admin test I run a real GameServer on a free port with `Players.Flags` set to "16". That is 0x10, the user flag that marks an admin. The script enters the location, taps the base twice, closes BuildingBase, and opens the game menu. It then taps Console and types "help" into the DebugConsole input. The first screen dump should include the audio log lines for the mainmenu and gameplay music, for Coin, and for buildingsound_reactor. This probably relies on the second tap on the base collecting a resource, so that needs checking against the building's behaviour. The second dump should show the FpsCounter text starting "30.0 min", and console lines reading "> help" and then "unknown command: help". Here "help" is presumably not registered, which is why it serves as the unknown command. I match substrings only, so the exact formatting of the rest of each line can vary.

The sign-in test needs no server. Run through HostProcess against the temp data dir, the player isn't signed in, so the main menu should show StorageDisable/GooglePlus as a button. Tapping it should leave the menu as it is: no StorageEnable appears. After that the script enters the location and taps the CrossHair and CrossHairFrame of mob group _1_0 to start a battle. It waits 200 frames and dumps the tree.

Checking post-processing is the tricky part, because there is no real renderer. The best observable result is that the Camera object carries the PostProcessor and PostProcessorFinalBlit components, and that no "Exception" text appears anywhere in the output. The DoesNotContain check is broad on purpose: any exception thrown during the frames fails the test.

Edge cases I have to watch are frame counts long enough for screens to appear and for the battle to start. The server's Log is silenced so it doesn't clutter the output. The using block makes sure the server is disposed even when an assertion fails. The doc comments reference the journey IDs J7, J12, J4 and J15, so the coverage can be traced back to the journeys it covers.